The hero actor class still refers to the old actor-state and entity-type constants: the hero phase and player type on the actor state and entity classes, and the faction VFX channel constant on the actor state class. Related code now uses the newer entity phase, entity type, actor team and VFX channel names. The hero class should follow the same scheme and behave as before. Heroes must still register and be found under one shared type, start on the friendly team, and show their faction effect on the right channel. Without this, hero lookups and team-based highlighting or click priority can break.

Today the hero constructor passes RxActorState.HERO and RxEntity.RX_TYPE_PLAYER to the base class. The two static lookups, FindPlayerByIndex and GetHero, call RxEntity.FindByType(RxEntity.RX_TYPE_PLAYER). The actor-state initializer passes RxActorState.HERO in the same argument position that sets the team. The faction effect plays on RxActorState.FACTION_VFX_CHANNEL. Related code is moving to RxEntityType, RxEntityPhase, lower-case RxSimulation_ActorTeam members and new map and state constants, so these references are stale and probably no longer resolve.

I'll give the base constructor RxEntityPhase.ENTITY_PHASE_HERO and RxEntityType.ENTITY_TYPE_HERO. Both lookups will use ENTITY_TYPE_HERO too, so registration and search share one constant. If they disagreed, FindPlayerByIndex and GetHero would silently return null. The initializer argument becomes RxSimulation_ActorTeam.friendly, because RxActor now reads m_team for highlighting, click priority, combat text and IsInteractive, and a hero must sit on the friendly team. The faction effect goes on the unqualified VFX_CHANNEL_AURA. I'll check that it is reachable from the hero class and really is the channel faction auras belong on.

Keeping a local alias for the old names would be the lazy route, but it would leave the hero class as the odd one out. Both lookups iterate with foreach (RxHero hero in ...), which casts every result. ENTITY_TYPE_HERO must therefore only ever be given to heroes. If other entities shared it, the cast would fail. I still need to check that no other constructor uses that type.

Other files need the same renaming, such as the map-name, game-state and reconnect constants in the UI code and the pickup type in the movement code. Anything left over from RxActorState or the old RxEntity type constants needs a search.

Tests should construct two heroes with different indices. Both FindPlayerByIndex and GetHero should return the right one, and null for an unused index. Duplicate indices should resolve to the first one found. A test should confirm an initialized hero reports the friendly team, so it gets friendly click priority. Another should confirm a non-empty faction VFX plays on the aura channel while an empty one plays nothing.